The replay test for MAJRetBar only covers a return voucher with a single scanned code. It checks that running the posting again does not repost codes already processed. It does not cover the common case where the same article is scanned twice in one voucher, with a second mvtcode row for the same barcode. We want the test to also check that scenario. There should still be exactly one validated movement header, its line quantity should be the sum of both scans, and each scan row should be marked processed with its own quantity applied. The expected result must not depend on row order.

The test builds a base from the shared schema plus fixed data. That data is one entmvtbar return voucher (no 5) with a single mvtcode row of qte_d 2 for code 3012345678901. The test runs MAJRetBar through the pool and then compares one aggregated scalar to "2:-2|2:2|2". The scalar is built from entmvt maj with the summed qt_liv of its lines, then each mvtcode's maj:qte_m, then the entmvtbar maj. The single-scan case is the only one exercised. A voucher where the same barcode appears in two rows is a realistic replay hazard: the rows could be merged, posted twice, or only one marked done. That case is currently unchecked.

Rather than copy the whole method, I turn the Fact into a Theory with two parameters. One is an extra SQL string appended after Donnees. The other is the expected scalar. The first InlineData has an empty extra and the existing "2:-2|2:2|2". The second inserts a second mvtcode row on voucher 5 with the same code and qte_d 3. It expects "2:-5|2:2,2:3|2": still a single entmvt at maj 2, summed quantity -5, both codes at maj 2 with qte_m 2 and 3, and the bar header at maj 2. The explanatory comment moves above the Theory and mentions the second scan.

With two mvtcode rows, the string_agg over mvtcode has no defined order, so the assertion could fail intermittently. I add ORDER BY no_mvtcode inside that aggregate. I assume no_mvtcode is a serial that follows insertion order; that should be confirmed in the schema. The outer aggregate over entmvt stays unordered, which is fine because exactly one row is expected there. Nothing else in the setup or the pool handling needs to change.